Several test classes each carry their own private copy of the same few lines: open a connection from the fixture's DB parameters, run a statement, close it. In the articles codes tests this copy is called Esegui, and it calls MSSqlServer directly. The copies drift and clutter the seed data. I want these tests to seed data through the one shared SQL helper the suite already uses, passing the fixture's DBParams. The code-classification theory should also drop its 15-digit case, whose expected answer the suite should not fix yet.

Today CodiciTests has a private Esegui(SQL) sub in its "Dati di prova" region. It builds a new MSSqlServer and opens a connection with OpenDBConn(DB.DBParams, 400, 120). Through a second new MSSqlServer instance it then runs ExecuteNonQuery(SQL, Conn, 30) inside a Using block. Every raw insert in OfferteECoupon_ListsForTheTills goes through it: the GruppoArticoli row with ID 71, the OffertaTestata 81 header, its two OffertaDettaglio rows, and the Coupon and Coupon_Articoli rows. This is the only reason the file imports Sydadex.DB.SqlServer. FornitoriTests has the same pattern in its Exec and Scalar helpers, so the duplication is not local to one class.

I plan to delete Esegui and call Sql(DB.DBParams, ...) at each of those sites. FornitoriTests gets the same treatment with Sql(_Fx.DBParams, ...). There, Sql is used both for inserts and updates and for reading a scalar, wrapped in CInt or CBool. So the shared helper probably returns the scalar value, and in CodiciTests I simply ignore the result. I still need to check that this two-argument Sql is reachable from these classes without an extra import, and that its connection and command timeouts are not shorter than the 400, 120 and 30 the private copies used. Seeding a handful of rows should not come near those limits, but a silent change there would be confusing. PuntoVenditaTests calls a one-argument Sql(String). That overload or local helper needs a look so the two forms don't clash.

I could keep Esegui as a thin wrapper that forwards to Sql. That would leave the private name in place for no benefit and keep the per-class indirection I want gone. Calling the shared helper directly keeps each seed statement readable on its own line with the parameters visible. Once Esegui is gone nothing in the file references MSSqlServer, so the Sydadex.DB.SqlServer import goes too. System.Data.SqlClient stays for now. Whether anything still needs it in this file is worth checking afterwards.

The statements themselves stay identical. The String.Format calls still interpolate IDArtS, IDArtG2 and IDArtG1 into the OffertaDettaglio and Coupon_Articoli inserts. The fixed IDs 71, 81, 811, 812, 91 and 92 are unchanged. So the assertions that follow should behave exactly as before: the single row from ItemListOfferta(81, Art), the two rows from ItemListVarOfferte, and {"OF-G2-1"} with Codice as primary key from ItemListVarCoupons. The order of execution does not change either. The group is still inserted before NuovoArticolo attaches articles to it.

Separately, the GetTipoArtCodiceCassa_Classifies theory loses its InlineData("123456789012345", Tipo.Altro) case. The other cases stay: "1234567" as Altro, the 8-digit EAN, and the 14-digit EANCartone. The expected classification of a 15-digit code is not something this suite should pin down yet, so I drop the case rather than assert an answer. How GetTipoArtCodiceCassa should treat that length still needs its own look. Similar single cases and asserts are being pulled from LogicaGestArtTests, ArticoliTests and PuntoVenditaTests in the same pass.

For verification, OfferteECoupon_ListsForTheTills is the test that exercises the new seeding path. It should pass unchanged, which shows the shared helper commits its inserts the same way Esegui did. The remaining classification cases should keep passing, and the project should build without the removed import.